The tray test that takes a screenshot and checks the window source finds that source's button by requiring the radio button's visible text to equal the translated label exactly, and it requires exactly one such button. The full-screen check instead matches the button's underlying text by prefix. If a button's caption carries anything beyond the bare label, or more than one button matches, the window test breaks even though the editor works. Both checks should locate source buttons the same tolerant way, so that caption changes stop breaking the tests.

Today `ScreenSourceSize` finds the full-screen source by looking at the `clsScreenshotButton` in each radio button's `Tag`. It checks whether that text starts with `clsNLS.NLS.GetTranslation(2)`, takes the first match, clicks it, and returns the size of the `uctlCanvas` image. The tray-menu window test does the same job inline but in a stricter way. It calls `Single` on `opt.Text = GetTranslation(3)`, so it compares the control's displayed text exactly and fails if zero or several buttons match. Then it casts `GetImage()` to `Bitmap` itself. Probably the displayed caption is not always just the bare label, since the full-screen path already relies on a prefix match against the tag. That makes the exact comparison brittle.

I want one private shared helper that takes the editor and a translation ID. It picks the first radio button whose tag text starts with that translation, clicks it, and returns the canvas image as a `Bitmap`. `ScreenSourceSize` then becomes a thin wrapper that returns the helper's `.Size` for ID 2. The window test calls the helper with ID 3 inside its `Using` block. I prefer this to patching the inline lambda to match the tag as well, because having two copies of the lookup is what let them drift apart in the first place. Returning the bitmap instead of only its size lets the window test keep its pixel check.

There is one edge case. `First` with a prefix match picks the earliest button if several labels share a prefix. That is acceptable only while the full-screen and window labels do not prefix one another, and I should confirm that in the translations. Ownership of the bitmap stays with the caller, so the `Using` block still disposes it. The tests should go on asserting what they do today: for the window source, the image size equals `frmOther.ClientSize` and the centre pixel is `Color.Lime`.